A plugin whose manifest declares "actions": null installs fine, but later it breaks code that reads its action list. For example, the detail window's Run button dereferences Actions without a null check. Every loaded plugin should expose a usable, possibly empty, action list. Executing an action on such a plugin should not blow up.

Right now LoadPluginFromDir deserializes the manifest and keeps whatever it says. An explicit null for actions leaves info.Actions as null, even if the property has a default initializer. Callers like PluginDetailWindow.BtnRun_Click check _plugin.Actions.Count directly, so they would throw. I would rather normalize once at load time, right after PluginDir is set, with a null-coalescing assignment to an empty list. Guarding every consumer would be worse, and so would relying on the initializer, because the deserializer overwrites it. Once that holds, the comment in the detail window should describe the guarantee instead of warning about the missing null check.

The test installs a packaged native plugin with "actions": null. It then calls ExecutePluginAction(id, "launch"), which has no real executable to start and probably lands in the launch-failure path, and that must not throw. Last, it asserts that GetAllPlugins returns the plugin with an empty Actions collection. I use a random id suffix so the test doesn't collide with other plugins.